The clear screen hard-codes the screen width as 1024 for where the result digits start sliding in. It also hard-codes the final stage as 20 for its special-case drawing. If the screen size or the stage count ever changes, this screen silently goes wrong. Make it follow the project-wide values instead.

In its reset code, the clear screen sets sride to 1024 so the result digits start off the right edge and slide in. Its draw code checks NowStage != 20 twice. The first check picks the normal clear image at 330,100 over the stage-20 one. The second decides whether clearSentaku[0] is drawn at 325,500. Stage 20 is special because it is the last stage. Other files make the same assumption: the stage-select cursor wraps across 20, and the step that moves to the next stage also tests cursor == 20. So all of them should move to one shared Define.STAGE_MAX. 1024 should become the shared screen width rather than a local constant. A single source of truth is the whole point, and a per-file constant would not give it.

This is a pure substitution with no change in behaviour, provided Define.SCREEN_WIDTH is 1024 and Define.STAGE_MAX is 20. I should confirm both values. The comment about starting "1024 px to the right" then becomes a derived fact. A quick check should show stage 20 still drawing its alternate title and menu, and earlier stages still drawing the normal ones.